The invoice view always shows "Project ID : #1245678", a fixed placeholder, whatever invoice is opened. It should show the real project id or ids of the invoice's rows. Anyone reading or sharing an invoice now sees a wrong project reference.

Right now the invoice markup puts a literal "#1245678" in the Project ID paragraph. The rows are already in invoiceHtmlDataList, and each row carries a projectId, but nothing reads it. An invoice can have several rows, and they can belong to the same project. So I'll take the distinct projectId values, join them with a single space, and put them after the "#". That keeps the existing AddMarkupContent call and layout, and avoids repeating an id once per row. The ids are numbers, so putting them straight into the markup string needs no encoding. I'll add a comment saying so.

Edge case: an empty list would leave just "#". Order follows the rows' first appearance. The test should load an invoice and read the ProjectsDetails projectId values from the response. It should then assert that the element in the modal at .Project_id .projectId_content reads "#" followed by the distinct ids joined by spaces.